In the generated Lua wrapper for GameBegine, the equality handler stores its first argument in a local called `stack`. The name suggests a Lua stack rather than the compared object, which misleads readers of the comparison logic. Rename it to something accurate without changing behaviour.

The equality function in GameBegineWrap checks that it has two arguments. It fetches each one with LuaScriptMgr.GetLuaObject and casts it with "as" to UnityEngine.Object. The results are compared with UnityEngine.Object's overloaded == and the bool is pushed back to Lua. The first operand sits in a local named `stack`, which reads like the Lua state or stack and not like the left-hand value. It sits right beside `other`, which makes the pairing confusing. The existing comments already explain the subtle points: non-Unity values cast to null and so compare true, and a destroyed object equals null. The variable name works against those comments.

I'll rename it to `first` so it pairs with `other`. This is only a rename inside one method. The cast, the overloaded comparison and the Push call stay exactly the same, so the null and destroyed-object behaviour the comments describe is unchanged. Nothing outside the method refers to the local. A test would only need to confirm that equality results are identical before and after, including for two non-Unity values and for a destroyed object against nil.